In the certificate properties dialog, choosing a security level and pressing OK does not save it. The certificate keeps its old level. The same failure also means the label the user typed is not saved, because the save stops before it gets there. The dialog also cannot show a certificate's current level as one of the choices in the combobox. I want the combobox to show the stored level when the dialog opens, and I want the level picked there to be saved on OK, in whatever language the UI uses.

Today the CertificatePrivateKeyUsage getter turns a positive stored level into ((SecurityLevel)level).ToString(), the bare enum name. The comment next to it assumes the combobox binds to those same names, but SecurityLevels holds localized labels from Language. So the dialog's current value never matches a list entry. When the user picks an entry, OnOkButtonCommand hands that label to Enum.Parse. Enum.Parse throws on it, the catch logs the error, and the label save that follows is skipped. Nothing gets persisted.

One option is to make SecurityLevels hold enum names. That would show untranslated text in the UI, so I keep the labels and translate at both edges instead. The getter looks up "SecurityLevel" + the enum name in Language.ResourceManager with Language.Culture. On OK, I search Enum.GetNames for the name whose resource string equals the selected label, then parse that name. Both directions use the same key pattern and culture, so they stay consistent. If a label somehow has no match, First throws. That probably lands in the same catch as before. The branch for level <= 0, where selection is disabled, stays as it is.

The test should go through the real library. It loads a device record whose security level field is Low, builds the CertificatePropertiesViewModel, and checks that the getter returns Language.SecurityLevelLow. It then selects the High entry from SecurityLevels, runs OkButtonCommand, and asserts that GetSecurityLevel on the certificate returns High. Afterwards it uninitializes the library and deletes the registry key.